Two things go wrong in the file browser. When a non-image file is selected, the preview still shows the previous file's thumbnail or icon, or keeps showing an image preview if no icon service is running. And after starting a new search, a page fetched for the old search can still land in the new result list, mixing stale rows into it. Both should show only what belongs to the current selection and the current search.

In the selection handler, the image branch sets the preview. A non-image file falls through to the icon request, which runs only when `_onService` is true. Nothing resets `IsThumbnailImage` or `SelectedFileIcon` first, so without the service the old preview stays. I'm clearing both before the service check. The service branch then fills `SelectedFileIcon` when it gets an icon, so a non-image file never inherits the last one.

The paging loop checks `token.IsCancellationRequested` once before `Dispatcher.InvokeAsync`. A new search can cancel the token while the append is still queued on the UI thread. So I'm checking the token again as the first thing inside the dispatched lambda, and the existing comment needs to say so. A test should cancel between the fetch and the dispatch and confirm `SearchResults` gets no old rows. The comment about an empty `rows` is also wrong: `firstNew` is a default value whose `Reference` is 0. That matches no row, so `SelectedFile` ends up null without throwing. I'm correcting the comment and leaving the code as it is.